When a spot formula cell is removed or recalculated right after it was entered, the dispose can run before the background subscribe work has registered the request and observer. The cleanup then misses the subscription. Disposal should always see what the subscribe work registered, so no orphaned server subscription or stray cell update remains.

Right now `Subscribe` in `SpotObservable` starts a new thread that registers the observer and the request for `_requestId`. It then returns a disposable without waiting for that thread. Dispose looks up `_requestMap.GetSubscriptionForRequest(_requestId)` and cancels only if a subscription exists. If Excel-DNA calls Dispose before the subscribe thread has registered the request, the lookup finds nothing. The thread then goes on to register a request that nobody will cancel. The same pattern sits in the funda, ohlc, quote, forecast and trade observables, so they all get the same fix.

I want to keep the subscribe work off Excel's calling thread. So I won't make Subscribe synchronous. Instead I'll keep a reference to the thread in a field and have Dispose `Join` it before the lookup. Dispose then always runs after registration has finished or failed. The delay only matters in the rare early-dispose case.

The subscribe thread must terminate on every path, including the exception path, so the join cannot hang. I still need to check that.

A test should dispose right after subscribing, while registration is held back, and assert that the request is cancelled and the observer is removed.